The DAO classes under EasyPay.Model.DAO.MsSql each keep a private DAL.MSDataTier instance, but every class names it differently: mdb in TanRegistration, mdc and mdd in others, mbv in SalaryStructure_Dates and SBIRateMaster. The names are cryptic and say nothing about what the field holds. Anyone moving between DAO classes has to re-learn each one, and copy-pasted code between classes breaks on the name alone. The data-tier field should carry one consistent, descriptive name across all DAO classes. Behaviour, SQL text and return values must stay exactly as they are.

In TanRegistration the class holds a single private field, mdb, set to a new DAL.MSDataTier in its Objects region. Every database touch goes through it. The query method branches on iht["QueryName"] and calls ExecuteDataTable. The duplicate check calls checkloginexist. The insert/update path and the delete path call UpdateDB. None of that logic needs to change. The only problem is the name: mdb is an opaque abbreviation, and its siblings use mdc, mdd and mbv for the same kind of object.

The fix is a pure rename. I'm choosing dataTier because it describes the type (MSDataTier) without Hungarian prefixes or letter soup, and it reads naturally at call sites like dataTier.ExecuteDataTable. I considered pulling the field into BaseDao so every DAO inherits one shared instance. That would be a bigger change, though. It alters construction and possibly lifetime, each DAO currently creates its own MSDataTier, and some classes declare the field without the private modifier. A rename keeps every instance per-object exactly as today, so it carries no behavioural risk.

In this file the field is used in the nine QueryName branches, the checkloginexist call, and the two UpdateDB calls. All of them must switch to dataTier, along with the declaration itself. The same applies in the other DAO classes that change alongside this one. In one of them the field is used for ExecuteDataTable, ExecuteDataSet, GetExecuteScalar and UpdateDB. In another it is used for ExecuteDataTable, ExecuteDataSet and UpdateDB. SalaryStructure_Dates uses it for ExecuteDataTable, ExecuteDataSet, checkloginexist and UpdateDB. SBIRateMaster uses it for ExecuteDataTable, GetExecuteScalar and UpdateDB. Further DAO files probably follow the same pattern and need the same treatment, so I'll search the namespace for any remaining MSDataTier fields with short names.

I need to watch for collisions. If any class already has a local variable or parameter called dataTier, the rename would shadow the field or fail to compile. A quick search before renaming settles that. The field is private in TanRegistration, so nothing outside the class can reference it. In SalaryStructure_Dates and SBIRateMaster it has no access modifier, which in C# still means private for class members, so a subclass or external reference is not a concern. Reflection by field name is unlikely, but a grep for the old names as strings would rule it out.

I'm deliberately leaving everything else untouched: the SQL string building, the StringTable.ResolveString lookups, the odd indentation and tab mix, the comparison order in the QueryName chain, and the null and 0 fallbacks. Mixing cleanup into a rename would make it harder to confirm that behaviour is identical.

For verification, the decisive check is that the project compiles with no references to mdb, mdc, mdd or mbv left in the DAO classes. Beyond that, any existing tests or smoke runs of the affected DAOs should give identical results. For TanRegistration that means a GetTanRegistrationDetails query still returns the same DataTable, the duplicate check still returns the same boolean, and delete still reports the same affected-row count from UpdateDB. Because the change is purely nominal, a test only needs to confirm that each public entry point still reaches the data tier. No new assertions on the data are required.